When an order has more than one recovery toker (回收拓客员), the bonus split from GetOrderOperBonus does not share the toker portion between them correctly. The whole toker share should be divided evenly among all tokers on the order, each getting their own detail row. This keeps every toker paid fairly and stops the role total from changing with the number of tokers.

With one toker, the split for this test order gives the toker 9.6. The recoverer (回收人) and the helper (回收协同人) each get 12. The profit is 480, otheramt is 20 and profitresult is 422.4. For several tokers, the calculation probably applies the full toker rate to each of them, or credits only one. Either way, the role's total depends on how many tokers there are. That is the fault. The toker amount should be worked out once for the role and then split by the number of tokers. It should not be worked out per person, and it should not go to whoever comes first.

I will extend the existing test rather than write a new one. The order will have two tokers. The test should check that each toker gets 4.8, half of the single-toker amount, with the role still 回收拓客员. Each toker must have their own entry in bonusdetailModels, keyed by operid. The test should also check that the recoverer and helper still get 12 each. The master figures stay unchanged, and an unknown orderno still returns null. The code that saves orders and loads toker lists may also need a look, to make sure both tokers are stored. Uneven division and its rounding need checking too.